In the PDF annotation export code, the array passed to the exporter as per-page dimensions is called `images`. It does not hold images. It holds `SizeF` page sizes, built either from the single loaded image or from each frame's `ImageInfo.Size`. That name misleads anyone reading or changing the export path. The variable should be renamed in both places so its purpose is obvious, with no change in behavior.

There are two routines that prepare arguments for `PdfAnnotationDataExporter.ExportOver`. The first handles a single loaded image. It builds a one-element `SizeF` array from `av.Image.Size` alongside a `Dpi` array from `av.Image.Resolution`. The second reads the frame count through `RegisteredDecoders.GetImageInfo(fs).FrameCount`. It then fills a `SizeF` array and a `Dpi` array per frame, resetting `fs.Position` after each lookup. In both routines the size array is named `images`, even though it sits next to an accurately named `dpi` array and is consumed as page dimensions. Renaming it to `pageSizes` makes each argument to `ExportOver` describe what it is. I'm keeping the dimension-based name rather than something like `frameSizes` because the exporter thinks in PDF pages, and the comment in the first routine already speaks of "a single page of that size".

This is a purely local rename. Each variable is scoped to its method, so I only need to update the declaration and the `ExportOver` call in each routine, plus the assignment inside the frame loop in the second. No other file or signature is affected. The stream positioning, the frame loop bounds and the argument order all stay as they are. No new test is needed. The existing behavior of the exported PDF, with annotations placed per page at the given sizes and resolutions, should come out identical, and a successful compile is the main check.